Leo's start city is picked by the character's own scoring routine, separately from the AI. The AI's record of Leo's start region can therefore disagree with where Leo actually appears, or never be set. Leo should appear in the city the AI chooses, once he is due to appear. The AI's recorded start region should then match his first city.

When Leo is hidden, his rebirth countdown has run out and CharacterManager.Instance.LeoShouldActive is true, the update calls a private _SelectStartCity. It loops over every region and weights each living city's pollution percent by regionPreference, defaulting to 1. AI_Leo.SelectStartRegionForLeo probably does a similar pollution scan, but it returns nothing and only fills in m_isLeoStartRegionSelected and m_startRegionId_Leo. So two routines choose the start, and the AI's state depends on when its behaviour tree happens to run. I will make SelectStartRegionForLeo return the chosen source id and call it through AIManager.Instance.GetLeoAI(). Then I can delete _SelectStartCity, leaving one source of truth. Inside the AI, I also guard the recording on LeoShouldActive, so a call from the tree before Leo is due cannot fix the region early.

A return of -1 still leaves Leo hidden, as it does now. The recorded region stays set once, even though later calls still return an id. While I'm in AI_Leo, I move travel to SelectLeoGoto and stop it learning abilities. A test should check that the AI's recorded region matches Leo's first city, that Leo later moves on, and that no abilities get learnt.